Naming in the localization test has drifted from the project's conventions. The test method keeps its working array of test objects in a local called `_jsons`. The leading underscore is the style the codebase uses for private fields, such as `_inputManager` and `_languageJsonNode`, so the local reads as if it were class state. That is misleading in a test whose point is tracking which element was mutated and when. The variable should be named like an ordinary local. This fits the wider naming tidy-up going on elsewhere in the codebase. The test's behaviour and assertions must stay exactly the same.

The localization test builds a `JsonTestClass[]` of length two inside the method body. It fills the array with two nodes deserialized through `JsonUtils.SerializeJson`, then runs `JsonUtils.ReplaceWithLocalizedStrings` several times with "WRONG_LANGUAGE", "EN" and "ZN". It asserts the resulting `message` values, and it logs `_jsons[1].message` between steps with the "###" debug lines. The array is declared as `_jsons`. Elsewhere in the project an underscore prefix marks private instance fields, for example `_inputManager`, `_languageJsonNode` and `_cachedAssets`. So a reader of this test could reasonably think the array lives on the fixture and carries state between tests. It doesn't. It is a plain local.

That matters here more than usual because the test depends on ordering and mutation. The comments explain that the first replace with an unknown language leaves the key in place. The EN replace then overwrites the field with text, so the test has to reset `message` to "HELLO_WORLD_MESSAGE" before the ZN lookup. A reader following that sequence needs to know the array's lifetime is this method alone. The misleading prefix makes that harder to see.

The fix is a straight rename to `jsons`. I considered also replacing the array with two named locals, since the indices 0 and 1 carry meaning ("node_1"-style hello and "node_2" bye). That would change the test's structure, and the debug logs that watch element 1 while element 0 is mutated would lose some of their point. The request is about naming, so I keep the array and only drop the underscore. The other touches in this sweep follow the same line: `hitedObject` becomes `hitTransform`, a shadow-y parameter name in `SetupFontToUse` becomes `language`, and `CachedAsset.assetBundle` becomes `assetBundleName`.

Every use of the array has to be renamed together: the declaration, the two initial assignments, each `ReplaceWithLocalizedStrings` call and its argument, each `Assert.That`, the manual key reset, and the `Debug.Log` lines. Missing one would be a compile error, not a silent change, so the compiler catches any leftover. I should check that nothing else in the method already uses the name `jsons`. I don't expect a clash, but it needs a look. `localizationNode`, `assetManager`, `toTestAgainst` and `dataNodeKey` keep their names.

There are no real edge cases in behaviour. The string literals, language codes, expected values "Hello World!", "你好，世界！" and "再见世界！", and the later `JsonTestStruct` section don't change. The array still has two elements and index usage is the same. The main risk is an editor-wide rename also catching a real `_jsons` field in another class. I'll limit the rename to this method's scope.

No new test is needed. This is the test, and the check is that it compiles and passes exactly as before. Every assertion should still hold on the same values: the key survives an unknown language, EN replaces it, and ZN works after the manual reset and on the second node. If anything fails after a pure rename, that would point to a missed occurrence, not a logic change.